The bank payment form, boleto segment and transfer type enums now use new member names, but the batch Pix QR code forecast code still uses the old ones: DOC and PIXQRCode for the bank payment form, and NAO_INFORMADO for both the segment and the transfer type. It has to use the current members so the project builds again. The behaviour must not change. A QR code from the contract's own bank defaults to Pix QR code. A different bank falls back to DOC/TED. The combo filter stays "no segment, no transfer type".

Right now the batch Pix QR code path builds each forecast like this. It sets `previsao.FormaDePagamentoBanco` to the DOC value as an int, and sets the payment method's `FormaDePagamentoBanco` to the Pix QR code value. When `pixQrCode.CodigoDoBanco` differs from the contract's `CodigoDoBanco`, it switches both to DOC. It then builds the combo filter from `TiposDeMeioPagamento.PixQrCode` plus the "not informed" members of `TipoSegmentoDeBoletoEnum` and `TiposDeTransferenciaEnum`. It turns the matching links into a dictionary keyed by the form's int value. Next it compares `previsao.BPBankCod` with the QR code's bank. An equal bank, or no QR code bank, gives Pix QR code. A non-empty, different bank gives DOC.

The problem is naming. The enum definitions probably now expose `DocTed` and `PixQrCodeProprioBanco` for the bank payment form, `NaoDefinido` for the segment and `Nenhum` for the transfer type. The old member names no longer resolve. The other controllers in this area are being moved to the new names in the same pass: `TED_CIP`, `DOC`, `PIXTransferenciaProprioBanco`, `NaoDefinido` and so on. So this file just has to follow. I prefer updating every reference over adding obsolete alias members to the enums. Aliases would keep two spellings alive, and that hides which meaning a call site intends. Keeping one set of names is the cleaner outcome.

The mapping in this file is one-to-one. DOC becomes `DocTed`, PIXQRCode becomes `PixQrCodeProprioBanco`, and each NAO_INFORMADO becomes `NaoDefinido` or `Nenhum` depending on the enum. The control flow, the bank comparisons and the comments about DOC being the fallback stay exactly as they are. The casts to int and the `.To<int>()` calls also stay.

The risk is in the numbers behind the names. `previsao.FormaDePagamentoBanco` holds an int, and the link dictionary is keyed by `FormaDePagamentoBanco.To<int>()`. If `DocTed` or `PixQrCodeProprioBanco` carry different underlying values than the old members, the combo selection could miss its entry or pick a different one. Stored data could also disagree. I still need to check the enum definitions for that. The filter has the same issue: `NaoDefinido` and `Nenhum` have to mean "no segment" and "no transfer type" to the link repository, or `ObterPor(filtros)` returns a different set of links. A different set could also hit the existing ToDictionary failure on a repeated form. The other files touched alongside do more than rename in places. One swaps `CodBarrasSegmento0` for `NaoDefinido`, another `Inter` for `BoletoBancario`. Those need their own review, but here the renames should be value-preserving.

A test should pin the outcomes rather than the names. A QR code whose bank equals the contract's and the forecast's bank should yield `PixQrCodeProprioBanco` on both the forecast and the payment method. A QR code from another bank should yield `DocTed` on both. When the bank code of `pixQrCode` is null, the forecast should get `PixQrCodeProprioBanco`. The filter passed to the link lookup should be `PixQrCode`, `NaoDefinido` and `Nenhum`.